Ratings and tags are keyed by file path and are meant to be looked up without regard to case. After the app data is reloaded from disk, though, the lookups become case-sensitive. A path written with different casing than the saved one then loses its rating or tags. Lookups should stay case-insensitive after a reload.

In AppData, Ratings and Tags are both set up with StringComparer.OrdinalIgnoreCase. System.Text.Json probably ignores that default on deserialization: it builds a new Dictionary with the default comparer and assigns it through the setter. So the loaded data has case-sensitive keys, and the comparer only survives for a fresh instance that never went through the JSON load path. Marking both properties with JsonObjectCreationHandling.Populate makes the serializer fill the existing dictionary instead of replacing it. The comparer survives without a custom converter or a post-load fixup that copies entries into a new dictionary.

One edge case needs care. If the saved file holds two keys that differ only by case, populating a case-insensitive dictionary could clash on the duplicate key. I need to check how that case is handled. I also need to confirm that the serializer options used for loading accept Populate for these properties. A test should load JSON containing a rating and tags, then look them up with differently cased paths and expect a hit.